Every queue UI test class carries its own copy of the message-loop waiting, settling and private-field reading helpers. The copies have already drifted apart, with timeouts of 30 or 60 seconds. I want one shared set that all these tests use, so they behave the same way and fixes land once.

QueueViewFaultTests defines WaitUntil with a 30-second default, a Settle loop that pumps DoEvents fifty times at 20 ms, and Field, which reads a non-public instance field declared on the exact runtime type only. If that field lives on a base class, GetField returns null and the test dies with a NullReferenceException instead of a clear message. The other queue test classes repeat the same code, all of them with Within as well. I will move these into one static class and pull them in with a using static directive, so the call sites stay exactly as they are.

The shared WaitUntil defaults to 60 seconds, so this file's waits get longer. That only delays a genuine failure, so I accept it. The shared Field walks up the base types and also matches public fields, and it throws MissingFieldException when nothing is found. Any test here that reads a field through Field should resolve it the same way or better, and the suite should still pass unchanged.